Several local variables in the script-command parsing and shop-list code have throwaway names: `w`, `temp`, `tt`, `item_tmp` and `p_tmp`. The names say nothing about what the values hold, and some mislead. `item_tmp` holds a weapon kind, not an item. `p_tmp` holds an item number. That makes the battle-flag commands and the buy and sell price calculations harder to read and review than they need to be. I'd like these locals to have names that describe their contents, with no change at all to how scripts are parsed or how prices and flags come out.

This is a rename confined to locals in a handful of methods.

In `chk_scr_msg`, `w` is a stop flag inside the number-reading loop. It stays 0 while characters are accepted and is set to 1 in the else branch, which then breaks the loop. The if branch is probably the digit test, and I want to confirm that before calling the flag `non_digit`. In `cmd_dat_get`, `temp` holds the converted text slice, delimiter included, that is fed to `str_num_get`. Calling it `dat_str` ties it to the data value being read.

The battle commands ND, OD, EC, TGT and SC each declare `int tt` from `btl_chr_idx_get(app, app.get_dat)`. They then either OR `1 << tt` into a bitmask or store it directly in `btl_end_chr` or `btl_eve_target`. The value is a battle character index, so `btl_chr` fits.

In the buy list, `item_tmp` is the high byte of the shop's `scr_hensu` entry. It is passed only to `get_wep_param` for the price bonus and slot ranks, so it is really the weapon kind, distinct from `no`, which is the item table index. In the sell list, `p_tmp` is the low byte plus 80, used to index `item_price_tbl` and stored into `shop_item_list`, so `item_no` says what it is.

I keep each `btl_chr` declared inside its own if block rather than hoisting one variable above the if/else chain. Hoisting would look tidier, but it widens the scope and changes the structure of a deeply nested block for no gain. Renaming in place keeps the control flow exactly as it is.

The same reasoning applies to the sell loop. It recomputes the high byte of `scr_hensu[1860 + ...]` inline for `get_wep_slot_num` instead of reusing a variable. I leave that expression alone so the change stays a rename only.

The edge case that matters in C# is name collision. A local cannot share a name with another local or parameter in an enclosing scope. I need to check that `non_digit`, `dat_str`, `btl_chr`, `wep_kind` and `item_no` are not already declared further up in these methods. The five `btl_chr` declarations sit in separate if blocks, none enclosing another, so they do not conflict with each other.

Casts must stay exactly as they are, including `(short)btl_chr` for `btl_eve_target` and `(short)item_no` for `shop_item_list`. So must the `>> 8 & 255` and `& 255` masks and the integer division order in the price formulas. The existing comments describe the math rather than the variable names, so they can stay unchanged. Nothing outside these methods refers to the locals, so no other file needs touching.

For verification, the build succeeding is the main check. Beyond that, behaviour should be pinned to the worked examples already in the comments:
- ND with a battle character index of 3 sets bit value 8 in `btl_chr_no_death`, and the bits accumulate.
- A buy price of 600 with weapon parameter 1 at 3 becomes 900.
- A sell price for a base of 1000 with 2 slots is 550, and a negative base price stays listed at -1.

A parse check should also confirm that `chk_scr_msg` still stops at the first character that fails the test. Running the same script and shop data before and after should give identical flags and price lists.